The tracking test waits for the project-and-note button to get a screen position with its own sleep-and-pump loop. That duplicates the wait helper that library tests keep privately. Test code should share one way of waiting on GTK state, so it stays consistent and readable.

Right now the tracking test runs a loop of up to 200 iterations. Each pass sleeps 25 ms, calls Run.Pump, and reads row.GdkWindow.GetOrigin. The loop stops when x, y and row.Allocation.X/Y are all non-negative. LibraryTests has its own private PumpFor that does the same kind of thing on a time budget with a condition. I'll move that helper into Run as a public Run.PumpFor(seconds, until) and update the two LibraryTests callers. Then the tracking test can use it too.

One difference matters here. PumpFor checks the condition before it pumps anything, so the condition lambda has to do the GetOrigin call itself and return the readiness test. The old loop called GetOrigin at least once after a pump. Now it's called first, and the loop stops as soon as it succeeds. The budget becomes 5 seconds, roughly the old 200 × 25 ms. If the deadline passes, x and y may still be -1, exactly as before. Press then goes to a bad spot, and the title assertion catches it.